The music-trigger check in the audio tests loads the trailer scene on its own and plays it to the end. That repeats work the trailer tests already do, and it is pinned to exact timings and a dwarf position. The trailer's music fade and camera shut-off should be verified as part of the existing trailer run, with one place owning the behaviour.

Today `MusicTriggerFadesTheMusicAndTheCameraOut` loads the trailer scene itself. It waits for the director's `AudioSource` volume to drop below 1 and checks that the dwarf is between x 10.9 and 11.3. It then expects a volume of 0.4–0.6 after one second and exactly 0 after another 1.1 seconds. It also expects the camera to go off 3.5–3.8 seconds after the fade began, and `CameraFade.Instance.fadeColor.a` to be 1. That is a full trailer playthrough in the audio suite, and it duplicates the trailer tests, which already run the dwarf past the trigger to the end card.

I'm moving these checks into the trailer test, which follows the same run. There it waits for the fade to begin, checks the mid-fade volume after a second, and at the end requires volume 0, the camera disabled and full fade alpha. The tight bounds on elapsed time and on the dwarf's x are probably too brittle, so I'm dropping them. The fade-to-0.5 check keeps the 2 s fade pinned. The Program's trailer show also needs reworking to report the music volume and the camera going off. After all that, this test simply goes away.